Several callers refer to import-declaration (DU) states by names that `DovozDUStav` does not define, such as `DUZamitnuti`, `Přijatá_CZ320C` or `Odesláno`, so that code cannot build. Those names should become valid members of the enum. Any name that clearly means an existing state should resolve to that same state. The numbers already used for states, including `ZadostODataPrijato = 21`, must not change.

`DovozDUStav` numbers its members explicitly, and the last is `ZadostODataPrijato = 21`, most with a `[Description]` for display. The callers use about thirty names the enum lacks. I could rename them all to existing members, but for most I cannot tell which existing state, if any, each one means, and guessing would merge states that differ. So I'll append each unknown name as its own member, continuing the explicit numbering from 22 upward. Existing values stay where they are, which matters if these numbers are stored anywhere. The one name that clearly repeats an existing member is `Odesláno`, the accented spelling of `Odeslano`, so it becomes an alias of that member and not a new value. The same pattern goes into the sibling status enums for PN, SVP, ZD, ZNH, SO, ZV and the others, so every caller compiles.

Some edge cases need care. Because of the alias, `Odesláno` and `Odeslano` share one value. That means a `switch` cannot list both as cases, and `ToString` or `Enum.GetName` may return either name. The new members carry no `Description`, so any code that shows descriptions needs a look. A test should check that 20 and 21 keep their values, that `Odesláno == Odeslano`, and that the new members have distinct values from 22 to 54.